When sorted nodes are added to an UltraWinTree node collection, a node can silently fail to be inserted: the binary search that finds its position narrows until the bounds meet and then exits without placing it. Sorting checks also throw when the collection has no owning control. Sorted insertion should always place the node, and the sort check should be safe without a control.

The sorted insert narrows a range with i and j around a midpoint k. On each pass it compares the node with the node at k and moves one bound to k, then recomputes k. The existing comment even states that once i and j meet, the loop stops without inserting. So a node that belongs between two adjacent existing nodes is simply dropped. The fix is to check, right after moving a bound, whether the range is one wide (j - i == 1). If so, the node belongs at j, so I call InsertNodeHelper(j, node, true) and return. I add this check rather than changing the loop's exit condition, because it keeps the existing early-return style. A test should insert into gaps at the front, middle and end of a sorted collection and confirm the count and order.

Separately, the sort-resolution branch dereferences this.Control to read HasNodeLevelOverride(0). A collection that is not yet attached to a tree would throw there. I add a branch that returns false when Control is null, before that dereference, so it counts as unsorted.